The converter's action that imports users, posts and profiles no longer builds against the current version of the platform libraries. The object, enum and settings members it uses were renamed or merged in that API. Because of this the whole converter cannot be built or run, and user-structure migrations are blocked. Please bring this action in line with the current API so it compiles again. It must behave as before: posts and profiles go under their root objects, repeated runs do not register the same source object twice, and hierarchy links still resolve after import.

Right now this action reads identifiers straight off data objects: `refDataObject.Id`, `rootPostObject.Id`, `rootRoleObject.Id`, and the `Id` of the parameter returned by `GetParameter`. In the current API that identifier lives on the object's key, and the same action already reads `Key.Guid` when it builds each `GuidLinkInfo`. So I switch each of these reads to `Key.Id`. The meaning stays the same. The parent id and the link's object id still come from the same objects, and the second parameter id still comes from the same guid lookup.

The import context calls are the part that needs the most care. For posts, profiles and users, the code checks `_context.FindNewObject(..., ImportedObjectType.Reference)` and, if that returns zero, calls `RegisterCompleteImportedObject` with the same type. The comments say this check keeps repeated runs from registering an object twice. The current `ImportedObjectType` appears to have folded the older kinds into a single `Object` value, since the mail and file actions are moving from `ReferenceObject`, `Element` and `Array` to it as well. I use `Object` in both the lookup and the registration in all four places: posts, profiles, the user collision branch that registers `error.ObjectId`, and the plain user branch. If the lookup and the registration used different types, the duplicate guard would silently stop matching. Mapping to `Object` everywhere also means that later lookups from other actions, which also ask for `Object`, will probably find these registrations.

In the hierarchy registration step near the end, three more names change. The master group check compares against `GroupActivityStatus.Maintained`, the tree mode is `LoadTreeMode.LoadFullTree`, and the extra state added before the reload is `States.NotNotMaintained`. I map them to `Normal`, `Force` and `Unactual`. These are probably direct renames, but I still need to check each one against the library. The normal-activity check decides whether any hierarchy gets registered at all. The tree mode has to load the full tree, not only the top level. The added state exists so that the objects just imported show up when their guids are resolved, as the comment explains. If any of these maps to something with a narrower meaning, links would be dropped without any error.

I considered keeping the old names behind local aliases or extension properties. That would hide the API drift and spread the mismatch across files. The rest of the converter is being moved to the new names directly: `Properties.Resources` instead of `Resources`, `ParameterGroupHierarchyType.Complex`, `ParameterGroupType.Reference`, and `ImportMode.NewInstance`. So I do the same here and keep the action a straight consumer of the platform API.

Other actions that are not in this file need the same treatment. Anything that still uses `.Id` on data objects, the old `ImportedObjectType` values, or the old load-setting names will break the build in the same way. I'll search the project for the remaining uses rather than assume this set covers them.

For testing, a build is the first check. The behaviour to pin down comes after that. An import into an empty destination should place posts and profiles under their root objects with correct parent ids. Running the same import a second time should create no duplicate context registrations for posts, profiles or users, including users that hit the collision path. After the reload that includes the unactual state, every `GuidLinkInfo` should resolve to a saved object, so the registered hierarchy matches the source structure.